The screenshot tool leaks resources and holds some state unsafely. The upload counter can lose counts when two uploads finish at the same time. Each mouse move during region selection leaves graphics objects undisposed. On exit, the tray icon is not released and only the full-screen hotkey is unregistered, so the active-window and custom hotkeys stay registered. Counts should be accurate, and exit should clean up fully.

Right now the upload callback bumps COUNT with a plain increment. The existing comment already says this runs on a worker thread. If two uploads can complete together, a read-modify-write can drop one, so I'll make the increment atomic with Interlocked.Increment on the field. I could wrap it in a lock, but a single counter doesn't justify that. SetText still shows the value on the UI thread. The mouse-move handler is the next problem. It calls this.CreateGraphics() and throws the result away, and it creates a SolidBrush and a Graphics from BackForm on every move without disposing any of them. With the frequency of move events, that churns GDI handles. The discarded CreateGraphics call has no clear purpose, so I'll keep it but dispose its result immediately, and dispose G1 and the brush once the rectangle is filled.

On Exit, trayIcon is only hidden, and only Full_HOTKEY is unregistered. I'll dispose the tray icon and also unregister Active_HOTKEY and Custume_HOTKEY. It still needs checking that all three IDs are actually registered with this form as owner, and that nothing uses trayIcon after Exit. A test should pin down that concurrent upload completions each increase the count exactly once. It should also check that repeated selection drags don't grow the GDI object count, and that after exit the three hotkeys can be registered again by another instance.